The extra-moves draw in level 28 is supposed to award 1, 3, 5 or 7 moves, but the 3-move prize never seems to come up. Every advertised prize should be reachable, so the draw matches what players are promised.

In level28kodartihamlekazanbutonu, the draw picks artipuan by checking a counter, sayac, against a chain of thresholds. The branch that gives 3 moves only fires when sayac is below 20. The branch just before it gives 5. Its bound still needs a look, but it is probably 20 or higher, which would mean no value ever reaches the 3-move branch. The simplest fix that fits the chain is to raise that branch's bound to 30. That gives 3 its own band between the 5-move case and whatever follows. I'd rather do that than reshuffle the whole chain or change how sayac is produced, since the other prizes already work.

The test starts level 28 and takes the script on the arti1hamle object. It then repeats a draw many times. Each time it sets drm to 8, which should trigger a draw, and runs one frame. It collects every artipuan seen. It asserts that the set is exactly 1, 3, 5 and 7, so a missing prize fails and so does an unexpected value. 600 draws should make a missed prize from chance alone very unlikely. It also checks that no script errors occur.